The scorecard code is hard to follow and risky to change. It compares the match state to a bare 6, checks the toss winner against a bare 0, and divides balls by a bare 6 to get overs. It also uses names like team1, team2, score2, ss and r that say little about what they hold. The same numbers appear in the scorer, score and screen code. I want the scorecard, and the places that share these numbers, to read clearly and use one agreed meaning for each value. What players see on screen must not change at all.

Today `LoadFromMatch` marks the match finished when `match.state == 6`. The totals table picks `team1` as the side with the higher score, or index 1 on a tie, and `team2` as the other side. The batting table loops with `ss`, keeps the innings total in `score2`, adds the runs into `r`, and works out overs as `score2.Overs + score2.OversBalls / 6f`. `GetInningsTeam` flips the batting side when `TeamWonToss != 0`. Every one of these only makes sense if you already know that state 6 means finished, that team 0 is the home club, and that an over has six balls. The name `team1` is also misleading, because it is not the first team at all, it is the leading one.

The root issue is that the same facts are written as literal numbers in many files. The scorer fills `Clubs[0]` with the home club and `Clubs[1]` with the away club, and sets `TeamWonToss` to 1 or 0. It also rolls `OversBalls` over at `>= 6`. `Score.GetDecimalOvers`, the league table's run rate, `MatchSummary` and the coin toss screen repeat these numbers. I will point them all at named constants on `Match`, so that home/away, the finished state and deliveries per over each have one source. The renames go in the same pass: `leadingTeam`/`trailingTeam`, `inningsScore`, `batterScore`, `totalRuns`. I could add only comments and leave the literals, but comments can drift from the code, and the scorer and screens would still disagree silently if one of them changed.

I have to keep the arithmetic exact. The ball count must still be divided as a float, so I cast the constant to `float`, because `OversBalls / NUM_DELIVERIES` with two ints would truncate. I can drop the `(float)` on the run-rate dividend, because `overs` is already a float, so `totalRuns / overs` stays a float division. The same holds for `Runs/GetDecimalOvers()` in `Score`. The constants must hold the same values as the literals they replace: 6 for the finished state, 0 for home, 1 for away, 6 for deliveries. Otherwise `LoadFromMatch` or the toss logic would quietly change.

The edge cases stay as they are. On equal scores, index 1 is still the leading team, and the comment should say so in terms of the new name. The finished view still shows the target as one more than the leading side's score. A complete innings still prints "N OV" only when `Overs` equals `NumOvers` and `OversBalls` is 0. The run rate is still skipped when `overs` is not positive. `GetInningsTeam` still flips when the away club won the toss. That depends on the scorer storing `TeamWonToss` with the same home/away values, which it will once it uses the constants too.

Beyond this file, the scorer, `Score`, the league table, the match end screen, `MatchSummary`, the coin toss screen and the skill parsing all take part in the same cleanup. Skill parsing and the session's skill rating get their own constants for the 20 slots and the four skills. I should still search the rest of the project for other bare 6, 0/1 team indexes or state numbers that mean the same things, and probably fold them in as well.

For tests, I want checks showing the scorecard is the same before and after. A finished match should list the winner first with "wins" and the chaser's T figure. A tie should put index 1 first. A partial over should give the right run rate; the comment's example of 45 runs in 7 overs and 3 balls should give 6.00. A full innings should print "N OV". `GetInningsTeam` should be checked for each toss winner, with both bat and bowl choices.